A managed SoVolumeRender offers no way to watch or interrupt its rendering. The native abort callback, which reports the total and current element counts, never reaches .NET code. Users need to register a managed abort callback (SetAbortCallback) so they can follow progress and stop long volume renders, including offscreen ones.

The native SoVolumeRender calls its abort callback with the total element count, the current element and a pointer to the node, and it expects an abort code back. The managed wrapper gives no way to reach that, so a .NET caller cannot observe or cancel a render. I plan a static marshalling function next to the other native callback trampolines. It takes the native node pointer, looks up the managed SoVolumeRender through PanObjectManager.GetManagedObjectFor, calls its InvokeAbortCallback and casts the returned AbortCodes to int for the native side. Going through the node pointer means I need no separate handle or GCHandle per registration. The node class still needs SetAbortCallback, InvokeAbortCallback and the AbortCodes enum, and registration has to hook this trampoline into the native node.

The test should pin down the whole round trip. It wraps a volume render, registers a callback that records "current/total" and returns ABORT, then renders through SoOffscreenRenderer. It checks that Render returns false and that exactly one call arrived, "0/1", which is the render's only element out of a total of one.